When the TCP connection is down and cannot be re-established, the tag event handler still generates the XML for an event group before noticing the failure and giving up. The connection should be checked once per batch, before any XML generation is done.

Today, inside the evtHandleLock block, the handler loops over eventWiseTags(wsTags).Values. For each group it builds an XML stream with generateXML first, and only then checks isTCPClientConnected and calls connectTCP. If reconnecting fails, it writes the status message with writeStatusFile and returns. So the XML for that group is built and then thrown away. The check also runs again for every group, even though a failure returns from the whole method anyway, so it can never skip just one group.

I'll move the statusMsg declaration and the connect-or-return check ahead of the foreach. The failure behaviour stays the same: one status file write, then return, all still under the lock. I'm not adding a reconnect inside the loop. If the link drops partway through, that probably surfaces in the send path, which still needs a look. A test should check that when connectTCP fails, generateXML is never called and the status file is written once.